The Spanish privacy policy link in the app has a stray trailing space, unlike its Catalan counterpart. Depending on how it is opened or compared, the link can break or look wrong. The Spanish URL should be clean and match the Catalan form apart from the language segment.

The constant PRIVACY_POLICY_URL_ES ends with a space inside the string literal, right after the final slash. PRIVACY_POLICY_URL_CAT has no such space. The comment above the pair says the two entries differ only in the language segment and must be kept in step. The space is almost certainly a typo. Whatever opens the link may or may not trim it. An encoded %20 on the path would probably point at a missing page. Any equality check or analytics keyed on the URL would also see a different value.

The right fix is to remove the space from the literal itself. Trimming at each call site would hide the bad data and need every consumer to remember to do it. The other constants nearby, such as CO2_SIMULATOR_URL_ES, already look clean, though I should check the rest of the file for the same slip. A simple test can pin down that every URL constant equals its trimmed value. It can also check that the Catalan and Spanish privacy URLs match once the language segment is swapped.